On Mono, rank certainties in the scientific classification view get wiped when the open record is reloaded while a modal dialog is up, such as Record History's restore. The next edit then saves nulls. Stored certainties should survive that reload and be saved intact, the same as on .NET.

Right now the certainty write-back decides whether a rank has a selection with dropdown.Enabled, and whether certainty is kept with numeric.Enabled. Otherwise it writes null. Under Mono, a modal dialog disables the other windows, and while it does, Enabled reads false for every control in them. .NET does not do this. So a reload under the dialog looks like every rank is locked, and SetCertaintyValue gets null for all of them. What I need is the control's own enabled state, not the one inherited from its parent. Mono appears to keep that in a private is_enabled field on Control. I'll read it by reflection through a small helper in the form, IsOwnEnabled, and fall back to Enabled when the field isn't there, so .NET behaves as before.

The combo check in the other file has the same problem and needs the same helper. A test should open a modal dialog, reload the record from a timer, close the dialog, and then check that the certainty boxes still show the stored values (100, 100, 100, 100, 90, 70, 50).